The password hashing helper in OnlineManager has misspelled parameter names, "interations" and "bashByteSize", and the doc comments repeat the typos. Callers see these names in IntelliSense and any code that uses named arguments. They should read as iterations and hash byte size.

ComputeHash runs PBKDF2 through Rfc2898DeriveBytes over the password and salt. It sets IterationCount from the third parameter before calling GetBytes with the fourth. Those parameters are named "interations" and "bashByteSize", and the param tags in the XML doc use the same wrong spellings. The behaviour is correct. Only the names are wrong, and they show up in tooling and docs. I'm renaming them to iterations and hashByteSize and updating the matching param tags so the documentation still lines up. The defaults stay HashIterationCount and HashByteSize, so every positional caller keeps working and produces the same bytes.

The one edge case is C# named arguments. Any call site that writes interations: or bashByteSize: will stop compiling, so I need to search the project for those spellings and fix them. The other changed files are probably those callers. The rename does not change output, so a test should check that ComputeHash gives identical bytes for a fixed password, salt and iteration count. It should also check that the named-argument forms compile and return the requested length.